The app's minimum-version gate compares version strings as decimals. As a result, "1.10" counts as lower than "1.9", and a three-part version such as "1.0.1" cannot be parsed at all. The check should order dotted versions correctly so that users on current builds are not blocked.

Right now the view model runs decimal.Parse on both the app version and the minimum version for each platform and compares the results. This is wrong in two ways. "1.10" becomes 1.1, which is below 1.9. A string like "1.2.3" is not a decimal at all, so it throws FormatException, as the existing comment already notes. A string comparison would be no better, because it also puts "1.10" below "1.9". Version.Parse exists, but it treats a missing component as -1, so "1.0" would not equal "1.0.0". I'll instead split both strings on '.', compare them part by part as integers, count a missing part as 0, and stop at the first part that differs. Both the iOS branch and the Android branch need this. Non-numeric parts will still throw from int.Parse.

The UI test already checks that "1.0" reaches Login and that "1.1" shows the outdated screen. I'll add two more cases: a minimum of "1.0.0" should reach Login, and "1.0.1" should show "Version Outdated". Together these pin down the zero padding and the three-part parsing. I'm assuming the app under test is at 1.0, since that is what the existing cases imply.